The upload-state helper in SybeFenTransmission is named with a misspelling ("Registery"), and one of its locals is misspelled as "hightPriorityAlerts". In another class, a parameter of ParseProtoBufDataImpl in AntiVirusDataEntry has an unhelpful one-letter name. These typos and vague names make the code harder to search and read, and they look careless in review. The names should be cleaned up so they are spelled correctly and describe what they hold. Behavior must not change at all: the registry keys read, the defaults, the error logging and the upload decisions all stay as they are.

Right now SybeFenTransmission has a private method, GetUploadStateFromRegistery. It reads two DWORD values, SendDailyData and SendHighPriorityAlerts, from the UploadConfiguration key through Utils.GetRegistryValueAndReSetIfTypeMismatched. It logs any error message it gets back, then sets the two out booleans to true when each value is greater than zero. The method name misspells "Registry", and the local holding the second value is called hightPriorityAlerts. Neither spelling has any purpose; they are just typos. Because the method is private, the only caller I need to update is the one inside the send-to-server path, where it is called before deciding whether to prepare the data range. I should still search the project to make sure nothing refers to the old name by string, such as through reflection or in a log message.

This is a pure rename, so I keep everything else exactly as it is: the registry path strings, the value names, the defaults of 0, the RegistryValueKind.DWord type and the "> 0" comparisons. I don't want to take this chance to fold the two reads into one shared helper. That would mix a behavioral refactor into a cosmetic cleanup and make review harder. The registry value names themselves are spelled correctly, so they must not be touched. Changing them would break existing configuration.

The same cleanup covers AntiVirusDataEntry.ParseProtoBufDataImpl, where the ItemId parameter named c becomes itemId. It's an override, and the base signature and the other overrides probably use their own parameter names. That is allowed in C#. I need to check whether any caller passes this argument by name, because that call would no longer match. There is no new behavior to test. The existing tests that cover upload-state reading and SendDataToServer should still pass unchanged, and a clean build is the real check that no reference was missed.